The in-field test fixture connects straight to a channel port, one above the host port, and skips the entry server's server list. The test never goes through server selection the way a player does, and the channel manager never records a current server. The fixture should log in through the real list instead.

Today the InField fixture starts the host, sets the guest account type, and then calls Connect on Port + 1, which is the channel directly. It waits only until the server has an account. Because the client never passes through ServerSelectWindow, Global.ChannelMgr.m_CurServerInfo is probably never set. Any code in the field that relies on the current server then runs against state a real client would not have.

So I will connect to the entry Port and wait until ServerSelectWindow(Clone)/List/Connect exists. Then I click the first ServerSelectCell in the Grid, and after that the Connect button. Player.FindPath resolves these by path suffix. Then I wait for both an account and a non-null m_CurServerInfo, with the same 300 limit. Driving the UI with Player.Command is better than setting the channel manager by hand, because it exercises the real selection flow. Clicking the bare cell name relies on FindPath returning the first match, so this is the first channel. The waits should fail clearly if the window never appears or the selection is never kept.